The mapping from a saved-project error to a ProjectOrganizeAnswer refusal matches on hand-typed code strings such as "desktop.projects.folder_taken". If the code where an error is produced ever spells a code differently, the mapping stops matching without any warning and throws at runtime. The mapping should key off the same source of truth that produces the errors, so a mismatch cannot slip through.

Right now the switch in ProjectOrganizeAnswer compares error.Code against six string literals under the "desktop.projects." prefix and maps each to a ProjectOrganizeRefusal value. Any code not listed falls through to an ArgumentOutOfRangeException. The literals probably duplicate strings written where the saved-project errors are built, which I take to be SavedProjectErrors. That means a typo or rename on either side compiles fine and only shows up as an exception when a user actually hits that refusal. I'll expose each code as a const string on SavedProjectErrors and use those constants in the switch patterns. Pattern matching in C# needs compile-time constants, so a static readonly field or a property wouldn't work as a case label. That also means the error factories in SavedProjectErrors need to build their errors from these same constants, or the duplication just moves somewhere else.

The mapping itself stays the same: each case still gives the same refusal, and unknown codes still throw. For tests, I'd produce each error through SavedProjectErrors and check that it maps to the expected refusal. A separate check should confirm that a foreign code still throws ArgumentOutOfRangeException.